The base query that loads the size and criteria information (reqCritBase) returns several unnamed computed columns. The selected level column, the smallest code found for each dispotaille, and the availability value from the COALESCE (3 = stock in the current store, 2 = stock in another source store, 1 = on order, otherwise 0) have no stable names. Code that builds on this query, or reads its rows, cannot refer to them reliably. These columns need clear, predictable names without changing which rows come back or what values they hold.

Right now reqCritBase selects the dynamic level column held in col, lt.libelle, d.no_dispotaille, a correlated subquery taking min(code) through critcode, c.no_critmod, and a COALESCE around the max of a UNION of type flags. The two computed expressions carry no alias. The database therefore picks its own name for them, which is generic or engine-specific. The level column's name depends on whatever col holds. Anything that adds ORDER BY or filtering on top, wraps the query as a derived table, or reads the result by column name has nothing stable to target. I think that is the real need here. The later parts of this method, and probably other files, want to refer to these values by name.

I will give them fixed aliases: level1 for the col expression, code for the min(code) subquery, and st for the availability value. Reusing st matches the inner derived table already called st, which keeps the meaning clear. It is also valid because the outer alias and the inner derived-table alias live in different scopes. I prefer aliasing in the SELECT list over repeating the full expressions wherever they are needed, because that repetition is fragile, and this avoids that. DISTINCT is not affected by aliases, so the set of rows and their values stay the same.

I still need to check every place that consumes this query. That means the code that fills infoCriteres and anything that appends clauses to reqCritBase. They should use the new names, and positional reads should still line up, since the column order does not change. A test should run the query for a store with stock, stock only in another source store, and only on order, and confirm that st is 3, 2 and 1 for those cases and 0 otherwise. It should also check that level1 and code come back under those names with the same values as before.